Two end-to-end tests that finish by returning to the Hall scene (one via Canvas/Replay/Return, one via Duel_Game.Btn_BackRoom) end the moment the scene name becomes "Hall". The server then stops while the hall's startup requests are still pending. This probably causes errors or flaky teardown. The tests should let those requests complete first.

Both tests assert with o.Until that the active scene name becomes "Hall" and then leave their using-style block right away. When the Hall scene loads, it probably sends its own requests to the server. The test's teardown stops the server at about the same moment, so those requests race against shutdown. They may fail, log errors or throw, and that can fail the test or leak into the next one. The cause is the ordering: the scene switch is awaited, but the requests the new scene fires are not.

The simplest fix is a short fixed wait through o.H.Wait(0.5) after the Until check, with a comment that says why it is there. A tighter approach would wait on some marker that the hall has loaded its data. I don't know of such a marker yet, and half a second is cheap. Other tests that end in the Hall scene still need a look for the same pattern. The test should show that the run ends with no request errors during teardown.